The scale "pulse" used when dealing, drawing and moving dominoes builds its return-to-size target by copying the transform's localScale one component at a time into a new Vector3. The same long expression is repeated in GameController, BoneyardController and DominoPrefabScript, and UpdateDominoScale copies the first played tile's scale the same way. It is noisy, easy to mistype one axis in, and hides what the tween is doing. Please tidy these spots so the intent reads plainly. Every animation must look and end exactly as it does today.

Each pulse is two DOScale calls on the same transform. The first grows the tile by 0.1 on every axis over 0.5 s. The second, delayed, returns it to a target built as new Vector3(localScale.x, localScale.y, localScale.z). In GameController this appears when a tile goes to the opponent hand, in the draw loop, and in both seven-tile dealing loops. It also appears in BoneyardController's draw, in DominoPrefabScript's draw, and in UpdateDominoScale, which copies gc.playedDPS[0]'s localScale into a temporary before tweening to it.

Copying the components one by one adds nothing. Transform.localScale is a Vector3, which is a struct, so reading it already returns an independent copy of the current value. Passing transform.localScale straight into DOScale gives the tween the same numbers the hand-built vector would. It is also captured at the same moment, when the argument is evaluated during the call. The long form only adds clutter, and every copy is a chance to write .y where .z belongs.

I considered keeping the start scale in a local variable and using it for both tweens. That would make the "grow from here, return to here" idea explicit. But it would change the shape of every site more than needed, and the comments already explain the order. So I am replacing only the return-target expression and the temporary in UpdateDominoScale. The grow target stays as it is, because it really does need per-component arithmetic to add 0.1. Delays, eases and durations stay untouched.

The thing to get right is timing. The comments say both targets are computed from the scale before either tween starts. That stays true, because the second call still reads localScale right after the first call returns, exactly as the old expression did. The order of the two calls does not change. In UpdateDominoScale, removing the local only means playedDPS[0]'s scale is read inline. The read is still a value copy, so a later change to that tile's scale will not move this tween's target. The equivalent line in BoneyardController and in DominoPrefabScript's draw path gets the same treatment, so all pulse sites stay consistent.

There is no new behaviour to test, so a check should pin down that nothing moved. After a full pulse, whether from a deal, a boneyard draw or an opponent-hand move, each tile's localScale should equal its starting scale. Its peak during the grow half should be the start plus 0.1 per axis. After UpdateDominoScale finishes, the tile's scale should match playedDPS[0]'s scale as it was when the method was called. Running the deal sequence in the editor and comparing final scales with those from the current build is probably the quickest confirmation.